The code indexes Game.Instance.ActiveKeyBinds through casts from several unrelated enums, such as ZenmevelKeyBindType, GameKeyBindType, CommandKeyBindingType, KeyBindID and KeyBindType. Each cast assumes its enum's ordinal lines up with the array slot. Every lookup should go through a single keybind enumeration so each check reads the slot it means, and the message log's hide hotkeys should keep working.

In the messages window, PerformPreGUILogic hides itself in several cases: there is no game, it is in the lobby, it is exporting the unit relative chart, the day is transitioning, a HUD-suppressing window is open, or HotKey_HideGeneralInfoText is active. Otherwise it is drawn unless the galaxy view is shown and HotKey_HideTacticalMessagesWhenGalaxyMapIsOpen is active. Both hotkeys are read by casting ZenmevelKeyBindType values to int. Other windows index the same ActiveKeyBinds array with differently named enums. That only works if every enum's ordinals match the array layout, which nothing enforces. The single KeyBind enum, which the context menu code already uses, should be the source of truth, so I'll cast KeyBind members instead. The member names here stay the same.

The logic and its early return stay as they are; only the enum changes. The same swap is needed at every other ActiveKeyBinds call site in the other windows, the minimap, the listbox items and the unit code. At some of those sites the names differ, for example Shift and Ctrl, BuildModifier_Build10 and Build5, and ShowStrongWeakInfo. Those mappings need checking against what each comment describes. After that, the old enums probably have no users left. A test should hold each hotkey, check that the window's draw flag flips, and confirm that the galaxy-view hide happens only when both conditions are true.